The in-call side bar still pulls in the call logic layer and the app model namespace, though the call and response types it needs are moving into model namespaces. It should depend only on the model, and first-init login must keep working.

Today this view imports RealPresenceDesktop.Logic.Call and RealPresenceDesktop.Model.App. It also names the init response through a partly qualified path, RpwsResponse.RpwsInitResponse, which resolves under Model.CCE. Types such as CallStatus, CallIndex, VideoType and VideoStream now belong to Model.Call, and IResponse sits in Model.CCE.RpwsResponse. Once those moves are done, the two imports are probably dead weight that ties the view to the logic layer. I'd rather drop them than keep them "just in case", because they hide which layer the view really depends on.

IResponse is already used here without qualification, so the RpwsResponse namespace is probably imported already. That would let the check be written as a plain RpwsInitResponse. Before removing Logic.Call I still need to confirm that nothing else in this file uses a type from that namespace, or the build breaks. The type test has to keep matching the same init response, so that the mInitComplete guard still logs in only on the first successful init. A test should pin that down: a first init event triggers login, and a repeated one does not.